Reading the object dictionary of an FF H1 device through the PerformGetOd sequence does not work yet: the sequence has a proxy, but no logic that actually talks to the device. We need it to fetch the OD description, read the directory from the static OD (including directories that span several objects), then read each block's characteristics record. The result should be the directory plus a list of block instances in directory order, numbered per profile and revision. Block discovery and every feature that relies on knowing the device's blocks depend on this.

The class already has a proxy, Sequence_PerformGetOd_Proxy_48eb75c3, marked with SequenceImplementationFoundAttribute. It probably unpacks the parameters and hands off to a matching implementation method, and that method is what needs writing. The results belong in _ObjectDirectory and _AllBlockInstanceInformations, which other code probably reads once the sequence has finished.

The sequence framework is cooperative. I send a request with commServer.ExecuteTransactionsRequest, call context.Yield(), and if context.WaitForResponse(next) returns true I have to return straight away, to be re-entered later at that position. Local state does not survive the return, so I push every local onto the context and pop them in reverse order on re-entry. I also write handle, commServer and lockRef back into SequenceParameters. If the wait completes synchronously, I set BreakAfterYield and carry on in the same loop at the new position. Each request depends on the previous answer: the GetOD of index 0 gives FirstIndexSOd, the directory gives the block start indices, and those give the characteristics reads. That rules out batching everything into one transaction array, so I use a small position-driven state machine. Position 0 sends GetOD, 1 reads the directory index, 2 accumulates directory objects, and 3 loops over the blocks. Anything past 3 throws ExecutionFinishedException, and a negative position throws ExecutionNotStartedException.

The directory may not fit in one object. SOdData tells me through NumRequiredAppendings. While that is positive, I increment directoryIndex, read the next object and call AppendEntries, staying at position 2. Only when the directory is complete do I take GetAllBlocksStartIndex.

For each block I read subindex 0 of its start address and deserialize it with RawDataSerializer.RawDeserialize into BlockCharacteristics. I add a BlockInstanceInformation built from the block's address, its instance, a per-profile counter from intHashTable.inc(PROFILE, PROFILE_REVISION), and the characteristics. Reading the blocks one at a time keeps them in directory order, and the counter numbers identical profile/revision pairs in that order. A device with no blocks is a valid case. Request stays null after the directory step, and that path still stores the directory and an empty list and succeeds. A null request is the single exit for success.

I extract a helper, GetOdResponseData, to pull bytes out of the last response. It accepts only a successful result holding exactly one transaction response, either an FmsGetODResponse (taking ListOfObjectDescriptions) or an FmsReadResponse (taking Data). In every other case it returns null. The caller turns null into a BrinoLinException that names the failing step and finishes the sequence without touching the stored fields. A missing OD description gets its own message. Only this class needs the method and helper; the existing proxy should already match the three-parameter signature, but I'll check that.

A test should use a fake transaction server and pin down several things:
- A directory split over two objects is fully assembled.
- Zero blocks produce success with an empty list.
- Two blocks with the same profile and revision get successive numbers, while a different revision starts its own count.
- Block order follows the directory.
- A failed response at each step yields a failure result whose message names the step, and leaves _ObjectDirectory and _AllBlockInstanceInformations unchanged.
- Resuming after an asynchronous wait restores all six locals correctly, not just the synchronous path.